When a UI test fails before its modal box appears, the answering timer it started keeps running into later tests. It can then act on another test's dialog and cause confusing cascade failures. Each test should start with no leftover answerers from earlier tests.

Answer starts a WinForms Timer with an Interval of 100 that looks for a form matching isBox and acts on it, then returns the timer. The timer only stops when it finds its box. If a test fails first, for example through an assertion or an exception before the dialog opens, the timer stays alive on the test thread. Test parallelization is disabled, so the next test runs on the same pumped thread, and the stray timer can click through that test's box. Relying on each test to stop its own returned timer in a Finally is error-prone.

FreshProgram already runs at the start of each test to reset the port and data folder, so it is the natural place to clear leftovers. I'll have the Helpers module keep a list of every timer Answer creates. FreshProgram will stop them all and clear the list before doing its existing work. Stopping a timer that already stopped itself is harmless. The list is only touched from the test thread, so locking is probably unnecessary. A test should start an answerer for a box that never appears, call FreshProgram, then show a matching box and check that it is not answered.